The Excel import/export controller works, but parts of it read misleadingly and make it hard to maintain. In the shared-formula expansion code, the variable called the column index holds the row and the one called the row index holds the column. Some border code builds each style through two aliases of the same object. One name covers both a BookViews element and a workbook elsewhere. There are also redundant casts and throwaway allocations. I want this code cleaned up so names match what they hold. Exported and imported workbooks must stay exactly the same.

The shared-formula expansion is the part that worries me most. For each CellToken, the code parses the reference with GetCellRef. It stores cellRef.row.index in a local named tokenColIndex and shifts it by rowDiff. It stores cellRef.col.index in tokenRowIndex and shifts it by colDiff. Both are then passed to GetReferenceFromIndex in the order (tokenColIndex, tokenRowIndex, ...). So the row value lands in the first parameter and the column value in the second. The output is correct, but only because two wrong names cancel out. Anyone who "fixes" one name without the other would swap rows and columns in every expanded shared formula.

I'll rename the locals so tokenRowIndex holds the row and tokenColIndex holds the column, and keep passing the row value first. The values reaching GetReferenceFromIndex stay the same and in the same positions. The absolute-flag and use-flag arguments don't change. I considered reordering the parameters of GetReferenceFromIndex instead, but that touches its other callers for no gain. Renaming the locals keeps the change contained.

The same goal covers smaller issues. In the import path, workbookPart2 sits next to our own workbookPart model, and a local called workbook actually holds the BookViews element. I'll call them documentWorkbookPart and bookViews. In the export path, the deserialized ssOpenXmlWorkbookPart is named workbook, which collides in meaning with the real Workbook being built. sourceWorkbookPart fits better and matches the existing sourceSheet loop variable. In ExtractBorder, each branch creates xborderStyle0, aliases it as xborderStyle, fills in the alias and assigns the original. One variable does the same job. In the shared-formula lookup, a new ssOpenXmlSharedFormula is allocated only to be overwritten by TryGetValue's out parameter. An inline out declaration removes that wasted allocation, and the variable is only used inside the success branch.

The casts can go because the conversions already exist. StringValues converts implicitly to string, so the explicit (string) casts on the parsed form values add nothing. The (UInt32Value)(uint) double casts on the Count properties can become a plain (uint) cast, since uint converts implicitly to UInt32Value. I'll keep the (uint) cast itself, because ChildElements.Count is an int. I'll leave the (UInt32Value) casts on nullable fields such as numFmtId untouched, since those convert from a nullable value. The final return can simply be Json(Shared.ReturnMessage(200, "Done")). The file already calls Shared.generateTempFolder unqualified, so that short name resolves, and base.Json and Json are the same call unless this controller overrides Json. That is worth a quick check.

I need to watch for edge cases in the renames. The new names must not shadow anything already in scope. documentWorkbookPart and bookViews are new, and sourceWorkbookPart replaces workbook in every use in the export method: defined names, shared strings, numFmts, fonts, fills, borders, cellXfs, the worksheet loop and the activeTab comparisons. Missing even one reference would fail to compile, which is good, because the compiler will flag it.

For verification, the test that matters is a round trip through shared formulas. It should import a workbook where one master formula is shared across a block of cells and contains relative, absolute and mixed references such as A1, $A1, A$1 and $A$1. It should then check that each expanded formula is identical before and after. A second check should export a workbook with top, bottom, left and right borders, fonts, fills and number formats, then confirm that the styles and Count attributes come out the same.